Recalculating swing constraints for a recipe does not give the intended result. The constraint calculation needs to be told explicitly which behaviour applies on the recipe swing path. When a recipe carries a swing deviation the animal type lacks, the new animal-type entry should be built cleanly without overwriting the lookup result. Swing limits shown to users should then match the recipe's actual deviations.

In RecipeSwingHelper the recalculation gathers the recipe's swing deviations and passes them, with the references, the product-id map, SwingBasedOnTypeName, SwingFromAnimalType and recipe.MaterialConstraints, to SwingConstraintsCalculations.CalculateConstraints. That method probably takes a further boolean now, and this caller should pass true. I still need to confirm what the parameter controls and that true is right for the recipe path, and check every other caller for the value it needs. The ordering stays the same: the optimization is marked invalid and the change announced only after the constraints are computed.

In the merge of recipe deviations into the animal-type list, when no matching animal-type entry exists, the code clones the recipe entry. It defaults SwingDeviationTypeName, clears Lower and Upper, and adds the clone. Today it does this by assigning the clone back to animalTypeSwingDeviation, so that variable stops holding the lookup result. I prefer a separate local for the clone over reassigning, because the lookup variable should keep meaning "the existing entry, if any". Anything that reads it later, or in a later pass if it lives outside the loop body, then cannot mistake a freshly built clone for a pre-existing entry. The else branch, which only copies Active onto an existing entry, is unaffected. A test should cover a recipe deviation with no animal-type counterpart: exactly one entry is added, with null bounds, the same Active value and a default type name. It should also check that the recipe's own limits stay intact.